The feature code that reads and writes actions and blackboard values calls its collections through names like `A`, `B`, `b` and `a`. The same letter means different things depending on the argument: `b` adds one action elsewhere in the class and reads by index in `getActionByType`. Other feature and action classes use yet another vocabulary (`Count()`, `getIndex`, `Add`, `Get`). This makes the code hard to read and easy to misuse. Every call site should use one clear, consistent collection vocabulary for adding, getting, setting, removing, counting and emptiness checks, with no change in behaviour.

Right now this feature class talks to three kinds of containers: the `myActions` list (and the local `checkpointActions` list), the `myBlackboard` on `BlackboardComponent`, and the `KeyValueMap<int, TimerTween>` kept under `str_feature_timerTween`. Every call to them uses a name whose meaning I can only work out from context. On the lists, `b(x)` appends when given an action and reads when given an index, `A()` returns the count and `B()` is the emptiness check used by `hasActions`. On the blackboard, `B(key)` reads, `A(key, value)` writes and `b(key)` deletes. The timer map uses the same letters, plus a `Count` property. Why these names are so short is unclear, but the result is that `myBlackboard.b(...)` and `myActions.b(...)` look alike and do unrelated things.

The real problem is that the vocabulary is inconsistent across the codebase. The neighbouring work-feature class says `Count()`, `getIndex` and `Add`. A random-action class says `Count()` and `Get`. The work-on-item event handler writes to a blackboard with `a(...)` in one place and `A(...)` in another. Anyone reading one file cannot rely on what they learned in the next. I want a single set of names everywhere: `add`, `get`, `set`, `remove`, `size`, `isEmpty`.

I could keep the old names and add descriptive aliases beside them. That would leave two ways to do everything, so the confusion would just move. I could also wrap the blackboard in a helper with typed accessors, but that is a bigger design change than needed. Renaming every call site to the one vocabulary is mechanical, keeps behaviour identical and leaves nothing ambiguous. The same sweep has to cover the other feature and action classes and the event handler, so the names agree project-wide.

The point is that the change is behaviour-neutral, so I need to check each mapping rather than apply it blindly. For the overloaded `b`, the loaders pass an `ActionBase` from `ActionFabric.loadFromJson` (so `add`), while the lookups pass an `int` index (so `get`). `hasActions` becomes `isEmpty() == false`. That is only right if `B()` really was the emptiness test, which its use there strongly suggests. On the timer map, the `Count` property becomes `size()`; I should tidy the missing space before `==` while I am there. In `getTimerTweenForFeature`, `get(id)` on a missing key must still return null, as the old `B(id)` probably did, since callers compare with null. The blackboard null checks in `processBlackboardCondition`, `removeProgressBar` and the unbind lambdas depend on the same null-on-missing behaviour.

The container types themselves must expose these methods under the new names. Whether they are renamed in place or gain new members, their definitions still need a look so that `KeyValueMap` and the list type really provide `size`, `get`, `set`, `remove`, `add` and `isEmpty` with the old semantics. Any other callers still using the old letters or `Count()`/`getIndex` will stop compiling, which is helpful: the build lists whatever is left to convert.

Tests should pin down the unchanged behaviour. Loading a feature from JSON with an actions array should produce the same actions in order. `getActionByType` and `getActionsByType` should return the same matches. `hasActions` should be false for an empty list and true otherwise. Adding and removing timers should drop the `str_feature_timerTween` entry once the map is empty, and `getTimerTweenForFeature` should return null for an unknown id. Setting and reading blackboard keys through the unbind and progress-bar paths should also work as before, including the remove-progress-bar delegate being called once and then cleared.